The Wave button opens the colour picker instead of its own picker, so the wave flow shares UI with the solid-colour flow. Wave should open a dedicated wave picker: confirming sends the wave request and hides that picker, and escaping hides it without sending anything.

Right now ButtonHandler.onClickWave activates colourPicker, and the wave confirm handler, after sending the /wave request with fade=5000, deactivates colourPicker. So the wave flow reuses the colour picker object. There is no way to show a separate wave UI, and the wave confirm hides a picker that belongs to the colour flow. I'll add a wavePicker GameObject field to ButtonHandler, have onClickWave show it, and have the wave confirm hide it. The test Scene then needs to wire buttons.wavePicker to pickers[1] alongside colourPicker at pickers[0].

For tests, I'll add a "wave" case to ConfirmSendsTheSlidersAndHides, expecting "/wave?r=200&g=10&b=0&fade=5000" through "Wave Picker". I'll also turn the escape test into a theory over "colour" and "wave", so escaping either picker returns to the buttons and only the later "/ledsoff?fade=500" is received.